If the saved custom background picture stops being a valid image, for example because the file was overwritten with something else, the app should show the standard background on restart. It should not show a broken texture or fail while working out the background's aspect ratio.

Right now the custom-picture loader reads the file's bytes, creates a 2x2 Texture2D and calls LoadImage without checking its result. If the bytes are not a PNG or JPG, the load fails, but we still compress the texture and build customSprite from it, so the method reports success for an unusable image. I want to return false as soon as LoadImage reports failure. The caller then probably takes its existing non-custom path, which still needs a look to confirm.

That path has a second problem. It loads "Backgrounds/background{index}" using CurrentSettings.BackgroundImageIndex, and that index is probably negative when a custom picture is selected. That name finds no resource, so background.sprite becomes null and the aspect-ratio line fails on background.sprite.texture. Clamping the index with Math.Max(0, …) makes it use the first standard background without rewriting the saved setting. The test should replace the picture with plain text, restart, and expect the standard 640x360 image.